On the character info screen, some controls do nothing when touched. Picking a team slot from the pointer panel cannot be abandoned by touching the panel outside its slots. In the equip view, the category tabs (ALL through ORB) do not filter the equipment list. The first tab's label does not show which ordering is in use, and touching that tab again does not switch back to the worn-last order. The sort icon and the bulk sale and decompose buttons also do nothing, and the list does not refresh after the sale popup closes. Players need all of these to manage their gear.

This scene setup code already wires the pointer panel's per-slot buttons to SendChangeCharacter and the equipment slot prefab to ClickDetail. It gives the pointer panel itself no collider and no handler, so a touch that lands between slots is ignored. The fix is simple: add a BoxCollider2D to info.pointerPanel and send OnCancelSelectCharacter to info. The slots sit in front of the panel, so they still get their own touches. A test should open a spare character and press selectBtn, then click the panel and check three things. The screen closes, no "updatechardeck" request is sent, and the slot index stays 0.

For the equip view, I loop over EquipmentList.TAB_CATEGORY. The boxes under "tabs" are named after the enum values, so each one can be found by category.ToString(). Each tab gets a collider and becomes part of one radio group rooted at tabs, with the category value as its radioButtonID. Each box sends OnSelectCategory to the EquipmentEquip object. I check no tab at the start, because the list opens on all pieces with the worn ones last. m_labelTabShowAll belongs under the ALL box, which is why the test reads it at tabs/ALL/m_labelTabShowAll.

The awkward part is that a checked radio box stays checked when clicked, but the ALL tab has to toggle back to the worn-last order. One option is to change UICustomCheckbox's radio behaviour, but that would affect every other radio group. Instead I give that one tab a small component. In OnPress it records whether the box was checked when the finger went down. In OnClick it unchecks the box if it was. Recording the state at press time matters. If I read it at click time, the first touch on an unchecked ALL tab would see it already checked and undo it straight away. I rely on the checkbox's own click running before mine, so my uncheck lands last. That ordering probably holds for components on the same object, but it needs a test.

The sort icon sends OnSelectSort, and packageSellButton and packageDecomposeButton send OnSelectSell and OnSelectDecompose. For the list to refresh after a sale, EquipmentPackageSellPopup.Show must pass "OnUpdateList" as the callback instead of an empty string. The tab test should click WEAPON and expect the two swords, 11 then 14, with the label LOBBY_EQUIP_EQUIPED. Clicking ALL should show five pieces with 11 first. Clicking ALL again should put 11 last, with the label LOBBY_EQUIP_HAD. The test should also confirm that no exceptions were thrown.